The History page of the resource editor lists a resource's incidents, but there is no way to record why an incident happened. The incident reasons managed under Manage > Incident Reasons cannot be attached to a specific incident there, and there is nowhere to write free-text details. Operators need to pick an incident in the history and give it a reason and a note, for example "Power cut" with "UPS in rack 2 failed". That explanation should be saved with the incident, show in the history list, and appear in the resource incident report.

Today the history control builds an OverseerLib.ResourceHistory for the resource and binds its Incidents, CheckLogs and NotificationLogs to three grids. Those grids are read-only views. The incident rows are IncidentEntry objects, not Incident records, so nothing on the page can edit an incident. The report test already reads Reason and Details columns from ResourceIncidentsDS, which means the data side has a place for this information. The UI gives no way to fill it in.

I plan to put a small panel under the incidents grid holding a reason dropdown, a details text box and a save button. The panel follows the focused row. Init fills the dropdown with a blank entry (ID 0) followed by every IncidentReason. When the focused row changes, I load the real Incident by ID and bind ReasonID and Details through DXPropertyExchange, the way the other editors do. Incident has no GetByID, so I add one on top of GetByIDCore. I could have edited the bound IncidentEntry rows in place, but they are a projection, so loading, saving and then resetting the history is simpler and stays consistent. After saving, I call ResetAll and RefreshData so the grid shows the new reason name.

Edge cases. When there are no incidents, the focused row is null, so the panel is disabled and save does nothing. Moving to an incident that has no reason must clear both fields, not keep the previous incident's values. An open incident, one with no end, must be editable too, and saving must not give it an end time. The blank dropdown entry should save as "no reason".

The test adds two incidents to a ping resource, one closed and one still open. It focuses the second (open) one, picks a freshly saved reason, enters details and clicks save. It then checks three things. The grid row shows the reason name. Moving focus to the first incident shows empty fields. In the report, the first row has empty Reason and Details, and the second row has the reason name, the details and a DBNull End.